The handlers for moving items in the tree (up a level, indent, up, down) and for deleting items use local variable names that describe the wrong relationship. A variable called "uncle" holds the node's own parent, and "grandpa" holds the item's direct parent. Other names, such as "parent2" and "data", say nothing about what they hold. A few single-use temporaries in the note export, import and load code add clutter. These handlers are hard to read and easy to break. Anyone changing them should be able to follow the code from its names, and app behaviour must not change at all.

Today the UpLevel branch reads the selected node and stores node.Parent in a variable named uncle. It stores that node's parent in grandp. Then it repositions the node in grandp.Nodes at IndexOf(uncle.Key) + 1. On the data side, grandpa is item.Parent, the item's direct parent. Its Parent is the level the item moves up into. So the names are off by one generation, and a reader who trusts them will misread which level is which. The indent branch has the same problem: grandpa is again item.Parent. The new parent, taken from prevSibling.Tag, is called parent2. The move-up and move-down branches call the direct parent grandpa too. The delete branch walks up from item.Parent through a variable called data.

The fix is to rename so that each name states the relationship. I will use parentNode and grandparentNode for the tree nodes in UpLevel, and parentItem for item.Parent in every move branch. In the indent branch, parentItem is the old parent and newParentItem is the previous sibling's item. In delete, the loop variable becomes ancestor, because it climbs the chain and calls UpdateItem on each standard item until it reaches a non-standard item or null. The comment in the indent branch names parent2.Add, so it has to mention newParentItem instead, or it will point at a name that no longer exists.

The repeated sequence of Remove, UpdateItem, insert or add, then sort if SortKey is not SortType.SortManual is tempting to pull into a shared helper. But each branch differs in its insert position, in which item it refreshes, and in its selection mode: UpdateSelection in UpLevel and NoSelectionUpdate in indent. A helper would need enough parameters to hide those differences. It would also turn a rename into a change in structure, so I am keeping to naming and small inlining.

Elsewhere I am dropping locals that add nothing. The export and import code stores the filter resource key in inStr and passes it straight to Res.GetString. I can pass the conditional expression directly. The dm alias for DockMgr is used once, in export and in note loading, so I will call DockMgr.PaneFromKey directly. hNoteBox only carries NoteBox.Handle into the EM_SETZOOM SendMessage call, so I can read the property inline. It is still read once, at the same point, right after ReadOnly is set, so creating the handle happens at the same moment as before. The resource keys TNoteExpFilter and NoteExpFilter, the zoom message 0x04E1 and the denominator 100 stay as they are.

The other edge cases to check are evaluation order and count. Each inlined expression was evaluated exactly once before and is evaluated exactly once after. Each rename is local to its own else-if block, so the repeated parentItem declarations in the different branches do not collide. The same kind of cleanup is going into other files in this change (recent-list and export dialog variables, category enumeration, the item enumerator), and those should be reviewed in the same way.

A test should pin down that behaviour is identical. After UpLevel, the node and item should sit right after their former parent, one level up, with a sorted level re-sorted. After indenting, the item should be the last child of the previous sibling and that parent should be expanded. Move up and move down should swap positions in both the tree and the data. Delete in outline view should refresh each standard ancestor up to the first non-standard item. Export and import should still offer the same filters for plain-text and rich notes.